Installing firmware onto a module board of an irNetBox MK-IV does not work the way it should. When a module's firmware is supplied as a zip, the install has to reach the module in that slot and leave the host unit's own firmware alone. Today the module path is treated like a plain host device in at least one place, so it reads the wrong flash information for the module. The install should succeed, the module in position 1 should then report the new version, and the host should still run its previous version.

The code that collects flash details for the install dialog decides whether a device is "MK-III style" before it calls FirmwareInstallation.GetFlashInfo with the location, that flag and devProps.ModuleId. Only USB_TIRX and STM32F count today. Module boards identify as RR_MKV or RR_MKV_BLUETOOTH, so for a module the flag comes out false and the flash query runs as if for a host. FirmwareInstallation itself already seems to treat those two product IDs as modules, so the dialog and the installer disagree about the same device. I would rather bring the dialog's check in line with the installer's rule than add a special case keyed on ModuleId. The product descriptor is what the installer looks at, and matching it keeps the two sides consistent. A short note at that spot should point to FirmwareInstallation as the owner of the rule. Whether the two checks should share a single helper still needs a look in the rest of the project.

The edge cases sit on the host side. The USB_TIRX secondary exclusion wraps this block and must keep working exactly as it does now. A module install must not fall through to writing the host image. That is why the test asserts that the host still runs 2.1.0 afterwards, and not only that the module changed.

For the test, I want to follow the path the window's module row takes. I connect the IObvaRo4_IV, take the module board at PositionId 1, and build DeviceProperties from that module's DeviceInformation. Those properties also carry ModuleType and ModuleId 1. I then hand FirmwareInstallation.Run a zip holding RR_MKV_BLUETOOTH.2.5.0.bin with a 2.5.0 image and an Info(7, 1) entry. Run goes through Drive with no dialog, so any prompts are still pumped. The test pins down three things: Run returns true, GetModuleBoards reports "2.5.0 (c) ObvaRo Ltd" at position 1, and AssertRuns for "irNetBox MK-IV" still gives "2.1.0".

This test takes the place of the dialog test at the same spot in the file. That dialog test covered the device labels, the upgrade and downgrade rows, the confirmation messages, the DialogResult, and the version after install. I should check whether that coverage exists elsewhere before I drop it. If it doesn't, it belongs in its own test instead of being lost.